The menu code for building the mission map row and stepping through cinematics still relies on UnityScript.Lang runtime helpers for array lengths. It also carries casts and imports that do nothing. That ties the menu to a legacy runtime assembly we want to drop from the project, and it makes ordinary logic harder to read. The map row, node spacing, scroll targets and cinematic flow should be expressed in plain C#, with no dependency on that assembly. Behaviour must stay exactly the same: same node count, same positions, same lines and same cinematic end point.

This part of MenuBrain rebuilds the mission map and drives cinematics. Every array length goes through UnityScript.Lang.Extensions.get_length: miniHeroes, storyMissions, challengeMissions, portraitCommands and portraitSlots. In executeCinematicStep it is the unqualified Extensions.get_length, which only resolves because of the using UnityScript.Lang directive. Each Instantiate call is wrapped in a (GameObject) cast. Node positions and scroll targets cast ints to float, and all but the hero-level position then multiply by a float. The mission setup indexes DB.maps with (int)DB.levelToLoad. The file also imports System and System.Collections.Generic, and neither seems needed here.

The need is to remove the dependency on the UnityScript runtime, not to fix a bug. For C# arrays, get_length returns the same value as the Length property, so each call can become .Length without changing the result. The bare Extensions.get_length call has to change together with the using directive. Otherwise the file stops compiling once the directive is gone. I'll replace every call in the file so none is missed.

The casts look redundant, but each one needs a reason before I drop it. Multiplying an int by 3.0f, or chapterNumber - 1 by -3.0f or -2.0f, already promotes to float, so the results are identical. The hero-level position i * 2 is an int passed to the Vector3 constructor, and it converts implicitly to the same float value. For Instantiate, removing the cast only works if emptyGroupPrefab, mapNodePrefab, mapNodePrefab2, mapLinePrefab and mapLinePrefab2 are declared as GameObject. Then the generic overload returns a GameObject directly. I still need to check those field types; if any is typed as Object, the cast has to stay. Dropping (int) on DB.levelToLoad likewise assumes that field is already an int, and I need to confirm that in the Database class.

I could keep a small local helper that mimics get_length, which would make the edit more mechanical. But plain .Length is clearer, has no extra indirection, and matches how other files are already being cleaned up. I'll leave GetComponent(typeof(MapNode)) and the explicit UnityEngine.Object.Destroy alone. They aren't tied to the legacy runtime, and changing them would widen the edit for no gain.

Edge cases are mostly about keeping the bounds exact. The connecting-line check is still i < Length - 1, so five missions still give four lines and an empty mission list still gives zero nodes. The cinematic end test is still currentCinematicStep >= steps.Length. A null array would throw either way, so nothing changes there. The other partial-class files of MenuBrain need the same treatment: their get_length calls, Boo string concatenation and similar casts. Once no file references the UnityScript and Boo runtime helpers, the assembly can actually be removed. Until then the project still depends on it.

A test should pin down the observable layout. After building the map in story or challenge mode, the number of nodes should equal the mission count, with nodes at x = 3·i and lines at every node but the last. In hero-level mode, nodes should sit at x = 2·i up to DB.maxLevel. Selecting a chapter should set mapTargetPosition.x to (chapter − 1)·−3 or ·−2, depending on the mode. A cinematic should start the mission exactly when the step index reaches the step count. Beyond that, the whole project should compile with the UnityScript assembly removed.